When a lost battle sends the player straight to the market, the market opens without being set up as an open shop. Its item-level stars can show stale state, and buying upgrades or closing the market may not behave as they do when the market is opened normally. The direct route should behave the same as the normal one.

Today the direct-market path in SelectCount only moves the Market panel to z = -6 and pushes Book and StarLevelUp back to 20. It skips what the normal open does, so Global.isOpenShop stays unset and UpdateMaketUI never runs. The star indicators therefore probably don't reflect levels like Global.BingDong_Level, and the buy and return buttons may misbehave. I'll set isOpenShop and call UpdateMaketUI in that branch rather than duplicating star logic, so both entry points share the same refresh.

The existing test in BattleRuleTests already covers losing and then clicking market. I'll set BingDong_Level to 2 before the loss and assert that the Item3Star markers sit at z -1, -1, 1. Then, with 500 jewels, I'll click StartScene_Maket_ItemUp1 and check that FangYuZhao_Level becomes 1 and jewels drop to 340. Last, clicking StartScene_MaketReturn should send the Market panel back to z = 20.